When PDF export writes text in a Type0 font and the font has no glyph for a character, the character is dropped without any notice. Users should hear about it through FlexCelTrace as a TPdfGlyphNotInFontError, once per missing character, so they can pick a better font.

GlyphString walks the text code point by code point, joining surrogate pairs into one value. For each one it calls res.Glyphs.Macroexpand(c, false, false, TPdfType.Standard, null). The second argument is false and the last is null, so a character with no glyph in the font ends up as some CID and nothing is reported. I want that reporting switched on. Passing true asks Macroexpand to report the miss. The last argument then gets a per-font HashSet<int> kept on the resource as Missing. Macroexpand probably uses that set to remember which code points it has already reported, so each character is reported once per font and not once per occurrence. I still need to check that Macroexpand really behaves this way.

Keeping the set on the font resource makes the dedupe per font and per export. That seems right, since a different font may well have the character. The doc comment should say this.

The test writes "\uFDD0 \uFDD0" to a cell and listens on FlexCelTrace.OnError. It should check that exactly one TPdfGlyphNotInFontError appears, with CharCode 0xFDD0. That pins down both the reporting and the once-only rule.